In the workbench grid, expanding or collapsing a row sometimes records the state against the wrong row. It picks whichever row happens to be current, not the one the user toggled, so the wrong rows come back collapsed or expanded after the grid is reformatted. The saved state should follow the row actually toggled. While the grid is grouped through the group-by box, user toggles should not be recorded at all.

Right now `GridEX_ExpandingRow` and `GridEX_CollapsingRow` both call `setCollapseState`. That method reads the key from `GridEX.CurrentRow.Cells["GUID"]`. Clicking an expand glyph does not necessarily make that row current, so the GUID it stores in `CollapseStates` can belong to a different row. The event args already carry the real row in `e.Row`. I'll keep it in a field, `toggledRow`, set in both handlers before the call. That leaves the signature of `setCollapseState` alone. Passing the row as a parameter would be tidier, but the method may have other callers, and I'd rather check that than change the signature now. The existing empty catch still covers rows with no int "GUID" cell. When grouping is active such rows are probably group rows.

The second issue is the `finally` block after formatting. It always sets `formatingGrid` back to false. I want it to stay true while `GridEX.GroupByBoxVisible` is set, so toggles in grouped mode are ignored rather than recorded against odd rows. It still needs a look whether the group-by box can be hidden later without formatting running again. If so, the flag would stay set until the next format. I'll update the comment to match. A test should expand a row that is not the current row and check that its own GUID lands in `CollapseStates`. It should also check that nothing is recorded while the group-by box is visible.